In the "Te presento números" activity, pressing 1 shows the digit, its picture and its word ("Bostezo" / "Yawn") in the activity's word text. For 0 and for 2 through 9 the word does not reliably reach that same text: the word for the pressed number is written into a different text field, so the learner may still see the previous word. Every digit should put its word ("Cero"/"Zero", "Gatos"/"Cats", and so on) in the same place as digit 1 does, in both Spanish and English.

In keyboardMappingTest, each digit branch picks the word from Idioma.isESP, using one if for Spanish and one if for English, and writes it to a text component. For key 0 and keys 2 to 9, that target is caracterNombre. Key 1 probably writes to currentPalabraText, because the existing test for key 1 finds "Bostezo" and "Yawn" on the PalabraActividad text. So one digit uses one field and the other nine use another. If caracterNombre and currentPalabraText are wired to different objects in the scene, only digit 1 updates the visible word. Pressing 2 after 1 would leave "Bostezo" on screen, or would put "Gatos" somewhere the learner is not looking.

The simplest fix is to point every word assignment at currentPalabraText, the field digit 1 already uses. I could instead rewire caracterNombre in the inspector so that both names refer to the same object. That would hide the inconsistency instead of removing it, and caracterNombre may have its own job elsewhere in this script or scene, which I still need to check. I also see that each branch repeats the same two-if language check and could be folded into one expression. I am leaving that alone, so the change stays a plain retargeting and the Spanish and English strings stay exactly as they are.

The edge cases are the two ends of the range and both languages. Key 0 ("Cero"/"Zero") sits in its own branch above the others, and 9 ("Perros"/"Dogs") is the last one. Every branch sets the word in both language arms, so each needs the same swap; missing one would make a single digit fail in a single language. I am not changing the image, audio or caracter assignments in these branches.

The test harness in the Scenes setup registers the PalabraActividad text under several alias names, and currently both caracterNombre and currentPalabraText are in that list. That mapping probably explains why the mismatch was never visible in tests. The alias list needs to change along with the script. As I understand it, currentPalabraText comes off that list so the harness reflects how the scene is actually wired, though I need to check how the name then resolves to PalabraActividad.

The test should extend the existing TePresentoNumeros theory. After key 1 and the wait, it presses key 2, waits again, and asserts that the PalabraActividad text now equals "Gatos" for ESP and "Cats" for ENG. That shows the word field moves on to the new word instead of keeping the previous one. The check that key a still plays audioInstrucciones[0] should stay at the end, to confirm that nothing else in the flow changed.